In MrBlockRotate, the private field that holds the world position of the hinge's connected body is called connectTrans. The name suggests a Transform, but the field is a Vector2 position snapshot. That misleads anyone reading the hit-distance math. The field should get a name that says it is a position, with no change in behaviour.

Today Start reads hinge.connectedBody.transform.position once and stores it in a Vector2 named connectTrans. It uses it to work out connectDis, the distance between this plank's centre and the pivot body. Later, in the collision handler, a bullet hit's contact point is measured against the same value to get tempDis and then percent. The "Trans" suffix reads like a cached Transform. A reader could then assume the value follows the pivot if it moves. It doesn't, because it is a copy taken at Start. Calling it connectPos states what it really is.

This is a pure rename of a private field, so I change its declaration and its three uses: the assignment and the connectDis calculation in Start, and the tempDis subtraction in the collision handler. I'm not turning it into a Transform reference or re-reading the position each hit, since that would change behaviour. Since the field is private, other scripts shouldn't break, and no serialized data is tied to it. A quick play check is enough: percent should come out the same for the same hits.